Code that works with the player state enumeration in the PlayerControler namespace needs to test for a player being in "playback" or "busy", but those names do not exist. That code cannot build. Both states should be available as player states so that callers can name them like the other states the XT player never reports.

The state enumeration in PlayerControler already holds a block of states from 30 upward. These belong to other players (software player, VTR, logging) and the XT player never reports them: STATE_PLAYER_MENU, Jog, Shuttle, Edit, NoCut, Trimming, Paused_Scrubbing and so on. Further on come aliases that reuse existing values, such as PLAY = PLAYING_CLIP or stNavSpeedN = Shuttle. Other code now refers to Playback and Busy. Nothing I can see suggests either one equals an existing state, so I make them new distinct members rather than aliases.

I place them right after Paused_Scrubbing, before NoneState begins the alias list. That way they take the next implicit values and shift none of the existing ones. Adding them after BACKUPREPLACE would not work, because they would then take the values after Shuttle + 1 and equal PostrollingPause and Redirecting, though BACKUPREPLACE's own value would be left alone either way. A test should pin down that the existing members, especially BACKUPREPLACE and the IDC_ spellings, keep their numeric values. It should also check that Playback and Busy differ from every other state. Any switch or mapping over these states probably still needs a look for how it treats the two new values.